A report filtered on the operation's operator or user name while that field's column is hidden from the output does not work. The fields have no table column, so "users1.Name" and "users2.Name" cannot be resolved back to a field. Filtering orders by operator and sales-by-user by user should work with the column hidden, as it does for other fields, and those names should resolve.

In InitFieldNames, OperationOperator, OperationOperator2, OperationUser and OperationUser2 are registered with a null table and a null column, like the other fields read through a join. The reports, though, read these four from the users table under the aliases users1 and users2, so each one has a real aliased column. Because nothing maps users1.Name to OperationOperator, a lookup such as GetFieldByAny("users1.Name") returns null. A filter on the field probably has no column to target once the field is no longer selected as its own visible column, which is likely why hiding it with ShowDataFieldColumns false fails. I map operator to users1 Name and Name2, and user to users2 Name and Name2. The other partner and point-of-sale join fields keep their nulls for now.

The collection promises that each table.column belongs to one field. So operator and user must use different aliases, and I need to confirm that nothing else already claims users1 or users2 columns. The comment here and the doc on FieldTranslationCollection should then describe aliased columns. In the existing test, the Assert.Null check for users1.Name becomes an equality check against OperationOperator. The reports tests should filter ReportOrders by operator and ReportSalesByUser by user with the column hidden, then check that the column is absent and the totals or counts are correct.